Dimensioning an arc in the sketcher does not let the user set its radius. Clicking an arc and typing a value should make the arc take that radius. This lets users size arcs exactly, as they already can with lines.

The dimension tests already cover lines. The helper Dimension(session, x, y, value) clicks a point and types a value, and sketch constraints such as Horizontal are tested with a click on the line. There is no test for an Arc. I think the dimension tool only handles line-like curves today, so clicking an arc either does nothing or treats it as something else. The fix probably belongs in the dimension tool's pick and constraint code. When the hit is an Arc, it should add a radius constraint, and the solver has to be able to drive Arc.Radius. Whether the solver already has a radius term still needs a look.

For the test, I draw an arc through three points: (0, 0), (20, 0), then (10, 10). I check that exactly one Arc is in CurveList. Then I click at (10, 10), which is on the arc, and type 6. The test asserts that Radius equals 6 to six decimal places. One edge case is clicking near the chord instead of the arc, so the click has to hit the curve itself.